Nothing in the start-up test suite checks what happens when the app is sent to the background during a battle. The game should bring up the pause menu then. Players who switch away mid-fight expect to come back to a paused game. This needs a test so it cannot quietly break.

The start-up tests cover a fresh launch and reading back corrupted player data. None of them goes past the opening screens into a battle, and none sends an application-pause event. I want a test that gets a player into combat the way the harness already does it elsewhere. It selects the male character, finishes the initial team selection, enters the battle, opens the battle scene through BKScenesController, and runs the loop for a few seconds. It then asserts that BKBattleUIController is the current screen before going further. That way a failure to reach the battle is reported separately from a failure to pause.

Next it calls EngineLoop.SetApplicationPaused(true) and runs the loop a bit longer. It asserts that BKPauseMenuVC is the top view controller. EngineLoop probably lives in the UnityEngine namespace, so the file needs that using directive. The test should only check that the pause menu ends up on top. It should not depend on timing beyond the short run after the pause.